Mapping validation for non-parent listings reports required attributes as unmapped even when the plugin fills them itself or they already have a source. It also lets unsupported units through in some cases. These false alarms and silent misses make validation unreliable before submitting to Amazon.

In the attribute validation loop, the unit check is joined to the preceding `if` as an `else if`. So whenever that earlier branch is entered and does not hit its `continue`, the check that the unit is in `amazonAttribute.Units` never runs, and an unsupported unit passes without a reason. I am making it a separate `if` so every attribute that reaches that point gets its unit checked. The earlier branch still skips what it skips through its own `continue`. The message text for unsupported units stays the same.

For non-parent listings, the unmapped list currently includes every required attribute missing from `data.MappedAttributes`. That also catches attributes marked `IsFilledByPlugin` and those present in `data.Sources`, which are satisfied another way. I am excluding both rather than loosening `IsRequired`. Parent listings stay untouched. Tests should cover a required plugin-filled attribute and a sourced attribute that is not reported, and an unsupported unit being rejected on the path that was skipped before.